The login screen shows its texts in English: the camera instructions, the user label, and the log-out and scan buttons. Our users work in Spanish, so these four captions should appear in Spanish by default, without anyone having to change the system culture.

This resource class exposes static properties: captionInstructions, captionUserName, cmdLogout and cmdScan. Their getters look up strings by key, and each XML summary repeats the default value so IntelliSense shows the text a developer gets. Today those defaults are English: "Press the button and show your badge to the camera", "User", "Log out" and "Scan". I want the default values themselves to be Spanish, not a separate Spanish culture added on top. The app targets a Spanish-speaking audience, and a satellite culture would still show English on machines set to another locale. The underlying resource values probably need the same change. The summaries alone change nothing at runtime, so I still need to check that the values in the resource source match.

The keys and property names stay the same, so views bound to these properties keep working without edits. I only update the summary text of these four entries. The getters stay as they are. The accented "sesión" and "botón" need to survive the encoding of the resource source, so that needs a look. A test should read each of the four properties and assert it returns exactly the new Spanish text, for example "Cerrar sesión" for cmdLogout. It should do this under an invariant or English UI culture, to confirm Spanish is the default.